Building the list validation error message fails with an unexpected exception when none of the inputs carries a validation formula. The message should still be built without throwing in that case, so callers get the intended validation error rather than a crash.

Right now the error message builder starts with the resource text error_ListValidationErrorMessage. It then calls inputs.Last with a predicate on the "validationformula" service property to find the final property that has a formula. That value drives the separator rule inside the loop. Last throws InvalidOperationException when no element matches, so an input set with no formulas never reaches the loop. Switching to LastOrDefault returns null in that case. The loop over inputs filtered by the same predicate then runs zero times, so the null is never compared against anything. I also keep the comment matching the new behaviour. Wrapping the call in a try/catch or testing with Any first would also work, but both add noise. LastOrDefault states the intent directly.

I still need to check what comes after the loop and confirm nothing dereferences lastPropertyInErrorList outside it. If something does, I need a null check there too. One thing stays the same: the indexer on ServiceProperties could still throw if the key is missing entirely. That case is separate, and I'm leaving it alone here.

A test should pin down two cases. First, inputs where no property has a formula: this should return just the header message without an exception. Second, several properties with formulas: this should keep today's separator placement.